The SMS formatting step saves and restores its settings (recipient column, format, priority, character set, flash, UDH and message template) through registry key names in an older shouting-caps style. The e-mail step and the main channel step are moving to one consistent naming scheme for their keys. The SMS step should follow the same scheme, so every wizard step addresses its stored settings the same way and the key definitions can be kept in one coherent set. Per-data-source storage and the restore behaviour should stay as they are.

Today SaveRegSettings points RegistryEditer at a folder built from RegistryKeys.FormatSMS.AG_SMSBULK_FORMATSMS, the current data source and its hash, then writes the combo texts under TO_FIELD, FORMAT, PRIORITY and CHARACTERSET, the two checkboxes as "1" or "0" under FLASHMESSAGE and UDH, and the template under MESSAGEFORMAT. ReadRegSettings uses the same folder and names to select matching combo entries, set the checkboxes and assign txtMessageFormat.Text. The logic works; what is off is that these names do not match the style the rest of the key set is moving to.

The e-mail step is switching its folder to FormatEmailTab, its recipient to Recipient, and CC/BCC to Cc/Bcc, and the main step is moving to MainTab, ChannelType and ChannelID. The FormatSMS group therefore needs matching members: FormatSMSTab for the folder, Recipient instead of TO_FIELD, Format, Priority, CharacterSet, Flash, Udh and Message. Using Recipient in both the SMS and e-mail groups for the "who gets it" column is the point — the two steps describe the same concept and should name it alike. I prefer renaming the members outright to keeping the old names as aliases next to new ones; the class is project-internal, so aliases would only prolong the mixed naming.

Because this file only references the constants, the edit here is a mechanical swap in both methods, and I keep the control flow untouched: the folder format string, the "1"/"0" encoding, the Checked comparisons, the FindString-style selection and the final Text assignment all stay. The comments about sValue being reused between reads still apply, since nothing about that reuse changes.

What needs a look is the RegistryKeys definition itself. If the new members keep the old string values, settings users already saved are still found. If the string values change along with the member names, ReadRegSettings will simply find nothing under the new names for existing installs; since sValue starts empty and a missing read probably leaves it as is, combos keep their defaults and the checkboxes come out unchecked, and the template is set to whatever sValue holds at that point — possibly an earlier value carried over. That is worth deciding deliberately rather than by accident, and I should check whether a migration is wanted.

Other references to the old FormatSMS names elsewhere in the project, including any code in the new tab-based main form, probably need the same update, and removing the old members will make the compiler point out any I miss. I should also confirm that SelectedIndex changes during the read do not trigger handlers that depend on the old names.

A test should pin down the round trip for one data source and hash: set each SMS control, save, reset the controls, read, and expect the same recipient, format, priority and character set selections, the same flash and UDH states, and the same template. A second case should save under two different data sources and confirm each reads back its own values, and a third should read with nothing stored and check the controls keep their defaults.